When a cable is continued from a picked device, the routing command opens the old cable-creation dialog. It should open the newer line-creation dialog instead, with the same inputs, so cable routing uses a single, current form.

At the moment, LinkObjects commits tr1 and sets gg after it finds a block reference at the picked point. It then builds a CreateCabel form and gives it doc, the block's Position as StartPoint and the symbol XML data. I want FrmLineCreate to be the dialog that opens here. The swap only works if FrmLineCreate exposes the same public members the code sets: doc, StartPoint and whatever receives the symbol XML. I still need to check each of these on the new form. Any other places that still create CreateCabel probably need the same change.

I am also making LinkObjects a partial class. That lets related routing code sit in a separate file instead of growing this one, and it is less invasive than moving the class. It stays internal static in every part. A test should check that choosing a device opens FrmLineCreate with StartPoint equal to the block's position.